The attack-effect code in WonderTowerVFX is hard to follow. Its local variables have generic names like hashtable, num, tileAt, text, gameObject and component. These names say nothing about what the values are: the attack payload, the attacking tower's id, the wonder's tile, the effect prefab path, the spawned effect, and its sorting modifier. Anyone adjusting which towers use fire or lightning, or how effects are aimed, has to re-derive each value's meaning first. The two attack methods should read clearly with descriptive names. Behaviour must stay exactly the same: same effects, sounds, timings and targets.

The handler casts the incoming data to a Hashtable. It checks for a "tower_id" key, parses it with Utils.TryParseLong, and compares the result against m_TileData.ResourceId. On a match it stores the id in towerid and calls PlayAttackEffect. PlayAttackEffect then finds the wonder's location at this tile's K and fetches that tile from PVPMapData. It bails out if the tile has no TileAsset, and picks a prefab path: the lightning one by default, the fire one for towers 2 and 4, with a matching sound. It spawns the effect under the "Holo" child and copies the peace shield's sorting layer onto its RendererSortingLayerIdModifier. Finally it rotates the effect for towers 1 and 3, or calls Hit toward the wonder position for 2 and 4.

The logic is fine. The problem is only that the locals carry type-derived names, which hide intent. The reader has to trace back to see that num is the attacker's id, or that text is a VFX path and not display text. I want names that state role: attackData, attackerId, wonderTile, vfxPath, vfx and sortingModifier. Position is already clear enough in context, and vfx_id is understandable, so I'll leave both. That keeps the change narrow.

I could also restructure things. For example, I could fold the duplicated case 2/case 4 branches together, or hoist the fire-tower check into a helper, since the same "2 or 4" test appears in the if and the switch. I'm deliberately not doing that here. Pure renames are trivially verifiable as behaviour-preserving, whereas reshaping the switch or the condition risks subtle differences. Structural cleanup can follow separately once the names make the intent obvious.

The edge cases are about not altering semantics while renaming. The null check on attackData and the ContainsKey guard must stay in the same order. The early return when wonderTile.TileView.TileAsset is null must remain before the position is read. The sorting-layer copy still happens only when m_PeaceShield is truthy. The switch's default still returns without touching the effect, and every case must reference the renamed vfx consistently. I also need to make sure no new name collides with an existing field. The member towerid stays as-is, and I should check that nothing named vfx, vfxPath or attackerId already exists on the class. The rename of gameObject matters there: the old local shadowed the MonoBehaviour's own gameObject property, so renaming it removes that shadowing. Any place in these methods that meant the component's object rather than the spawned effect would then bind differently. Within the lines I'm touching, every use refers to the spawned effect, so replacing all of them is correct.

Nothing outside these two methods needs to change. The locals aren't visible elsewhere, and the method signatures, the Hit call and the VfxManager calls keep their arguments. Existing comments about tower timings and the shield layer still apply unchanged.

For tests, the useful pins are behavioural. An attack message whose tower_id matches the tile's ResourceId plays the effect, and a non-matching or missing id does nothing. Towers 2 and 4 load the fire prefab, play the fire sound and call Hit with the wonder's position. Towers 1 and 3 load the lightning prefab and get X rotations of 90 and -90 degrees respectively. A missing wonder tile asset results in no effect being spawned. These should pass identically before and after.